The updater misbehaves in several edge cases. An empty version marker file is not treated as a first pass, so the registry version is never picked up. A marker holding text that is not a number makes the update fail while the status still reports normal, so the caller never learns the version is bad. A helper program that writes a lot of output can stall the update. A firmware-update run entry without a launcher path (-p) crashes. Each case should either finish the update or report the right error code.

Today the rip-version step treats the marker as missing only when `File.Exists` is false. On that first pass it reads the version from the registry and writes the marker. An empty marker counts as present, so the code goes on to read a version line from it, which is wrong. An empty marker holds no version and should be handled like a first pass. So I also check `new FileInfo(...).Length == 0` in the same condition. A marker holding only whitespace or a newline is not empty by that test. It still goes down the parse path, and that case is covered by the next fix.

The parse itself is `int.Parse(str)`. The existing comment says a non-numeric line throws, and the shared catch then returns false with `Status` still normal. The caller sees a failure with no reason. I'll switch to `int.TryParse` and, on failure, set `Status = Form1.RESULT_CODE_ERR_RIP_NOTVERSION` and throw. That matches the check just above it, which already reports NOTVERSION. I'm keeping the throw-to-shared-catch style rather than returning early, so logging and cleanup stay on one path. The sibling file has the same `int.Parse` and needs the same fix.

Both process launches here set `RedirectStandardOutput = true`, but nothing probably ever reads that stream. A child that writes more than the pipe buffer holds then blocks on its write, and the updater waiting on it stalls. I could drain the stream asynchronously, but the output is not used, so turning redirection off is simpler and removes the pipe altogether. The same launch in the other file gets the same fix. In the run-exe loop, `DataArgument.Instance.propArgP.Contains(...)` runs when no -p was given. In that case `propArgP` is probably null, so `Contains` throws. A null guard is enough there, and `LaunchName` then keeps its value from the previous entry, as the surrounding comment describes.

Tests should cover four things. First, after blanking the marker, a run returns 0, copies the files again and writes the registry's version (600150) back into the marker. Second, a helper that writes about 200000 bytes before its real work still lets the run finish. Third, a firmware-update run entry placed before another one, with no -p given, no longer crashes. Fourth, ideally, a non-numeric marker yields the NOTVERSION code rather than a bare failure.